The skill preprocess classes, including SkillPreprocessNecromance, are indented with tabs. Other source files follow a four-space convention. The mixed whitespace makes diffs noisy and makes editors render the files inconsistently. This set of files should be reindented to four spaces so it matches the rest of the codebase. No behaviour should change: Necromance should still check the cemetery count and perform the necromance exactly as it does now.

SkillPreprocessNecromance holds a Count set in its constructor. IsRight returns true when the number of entries in ReadOnlySelf.SkillInfoCemeterys is at least Count. Start calls Self.Necromance with Count, the skill's owner card and the skill processor. All of this is indented with tabs, and so are its siblings: SkillPreprocessBase with its Create switch, SkillPreprocessBurialRite and SkillPreprocessInPlayPeriodOfTime. I am converting the whole preprocess family in one pass instead of file by file. That way the folder ends up consistent and the whitespace churn lands all at once rather than leaking into later functional reviews.

The only thing I replace is leading indentation, mapping each tab level to four spaces. Tokens, comparisons such as the >= in IsRight, signatures and doc comments stay exactly as they are. In BurialRite, the continuation line of the conditional expression in Start keeps its relative depth. A behavioural test isn't really meaningful here. The check is that the project still compiles and that a whitespace-insensitive diff of each file comes out empty. It is probably also worth checking that editor settings or a formatter config won't turn the files back into tabs.